When a guild war attack ends, the defending clan's server receives no battle log, because the defense step is always passed an empty log. Defenders therefore get no record of the attack they suffered. The defender should receive a log that reflects the attacker's battle whenever one exists.

Right now `defLog` is hard-coded to null before the opponent server task runs, so `lambda_info.Defense(defLog, victory_triggered, info)` always gets nothing. The attacker's `attLog` is available at this point, so I can build the defender's view from it with `GW_GetDefenseBattleLog`, using `GW_AttackerFedId`, `GW_DefenderFedId` and `attLog`. I still need to check that this helper's signature matches those arguments. When `attLog` is null I keep `defLog` null rather than calling the helper with no input. That matches the existing behaviour for that case and avoids a likely null dereference inside it.

Separately, the opponent task's result currently overwrites `info`. That value belongs to the defender's clan, not the attacker's. I stop assigning it so that `info` stays the value returned by the attacker's own server task.

A test should pin down three things:
- With a non-null `attLog`, `Defense` receives a non-null log derived from it.
- With a null `attLog`, `Defense` still gets null.
- After the defender task runs, `info` is unchanged.